The POI panel setup calls the rounded-panel helpers through opaque names such as method_1, method_7, method_9, method_11 and method_13. Nobody reading the layout code can tell which call sets the fill, the border style, the border colour, the border width or the corner radius. The panel should read clearly, with each styling call saying what it does. Nothing visible should change: same colours, same single-line border, same zero border width on the outer panel, same 6 and 9 pixel corners.

PanelPOI styles two custom panels, pnlOut and pnlPOI. When the palette is applied, pnlOut gets HighlightDark through method_1 and pnlPOI gets ControlBorder through method_9. In component setup both get BorderStyle.FixedSingle through method_7, pnlOut gets 0 through method_11, and the corner values are 6 for pnlPOI and 9 for pnlOut through method_13. The names reveal nothing. The arguments are the only clue: a BorderStyle, a palette colour, a small integer. Method_11 and method_13 both take small integers, so a reader can easily confuse border width with corner radius. The same kind of renaming is happening elsewhere in the project, for example SharedBrush and the section-reader fields, so this file should follow suit.

I'm giving the panel's methods descriptive names: SetFillColor, SetBorderColor, SetBorderLine, SetBorderWidth and SetCornerRadius. The call sites here then update to match. Using properties instead would be more idiomatic in WinForms. But these are setters with existing semantics I haven't checked, such as whether they invalidate or repaint. Keeping them as methods and renaming them leaves that behaviour as it is. Before renaming I need to confirm the mapping by reading each method body in the panel class: which field method_1 writes, whether method_9 is the border colour rather than a second fill, and that method_11 is width while method_13 is radius.

The methods are declared on the panel class, not in this file. Every other caller across the project needs updating too, which probably means other forms that use the same panel. A build will catch any caller I miss. There is no behaviour to test beyond a visual check: both panels should look identical before and after, with matching corner radii and border.